The CBFEM analysis model builder has two fragile spots. When it meshes a plate outline, it adds each generated node and then assumes the new node is the last item in the model's node list. Bolt-head coupling and node collection also rely on a private helper that works out an element's node ids and only handles quads and triangles. Outline nodes should be the actual nodes placed at each division point, and element node ids should come from the element itself, so the mesh and coupling stay correct.

Right now, for each division of an outline segment, the code builds a Point3D copy of the interpolated point and calls AddNodeGenerated. It then takes analysisModel.Nodes[Count - 1] as the outline node. That only holds if AddNodeGenerated always appends. If it ever reuses a coincident node or inserts at another position, the outline picks up the wrong node. I want the call to hand back the node it actually used, probably through an AddNodeGeneratedReturned variant, and I still need to check how that one behaves. If it accepts the IPoint3D returned by GetLinearPoint, the extra Point3D copy is no longer needed.

The private Corners helper picks four ids when IsQuad4 is set and otherwise three. Any element type other than Quad4 is treated as a triangle, and this rule duplicates knowledge the element should own. I'll use the element's own Nodes collection in both places. One is the fallback in the bolt-head coupling, which looks for the nearest element by centroid and couples the RBE3 to its nodes. The other is the node-gathering method. Once nothing calls Corners, it goes. One difference needs a look: for higher-order elements, Nodes probably includes midside nodes. That moves the centroid somewhat and adds more RBE3 legs. I think that is acceptable, but it is a behaviour change.

Tests should check that outline nodes match the node the call returns, including the case where a point coincides with an existing node. They should check that the RBE3 fallback couples to the nearest element's nodes for both quad and triangle elements. They should also check that the collected node set equals the union of the elements' node ids. Other callers of AddNodeGenerated that use the same last-index pattern probably deserve the same treatment.